The property lookups for MSG attachments are hard to read. Tags are written as raw numeric casts such as `(PropertyTag)0x3707`, and one is referred to by the opaque enum name `Bb`. The same problem exists in the contact/vCard code, with members like `Bc`, `AC`, `CF` and `AY`. I want these lookups written with meaningful, MAPI-style names so a reader can tell which property is fetched without decoding hex. Attachment names, embedded-message names, content IDs and attachment data must come out exactly as they do now.

The attachment code works out a name in two ways. For an embedded message it reads `m_streams` for 0x3001 (display name). If that is empty and `m_storages` has entries, it falls back to `PropertyTag.Bb` on the first storage and then appends ".msg". For ordinary attachments it tries 0x3707, then 0x3704, then 0x3001. Content comes from 0x3701 and the content ID from 0x3712. All of these except `Bb` are anonymous casts. `Bb` is 0x0037, which is the subject tag, but nothing in the name says so.

I'll replace each cast and the cryptic member with a descriptive `PropertyTag` name: display name, subject, long and short attach filename, attach data, and attach content ID. Each name must map to the same numeric value it replaces. For 0x0037 that means a subject member. I still need to check that the enum defines all of these with the right values, because the build alone won't catch a wrong hex value. I'll keep the existing comments, including the PR_ATTACH_DATA_OBJ note on the data lookup. Using the shared enum instead of local constants keeps one source of truth.

Dropping `Bb` from the enum, and renaming its siblings to PidTag-style names, breaks every other user of those members. The contact/vCard code has to move to the new names in the same step. A search for the old member names will confirm nothing else is left. Tests should confirm unchanged behaviour:
- the name falls back from long filename to short filename to display name;
- an embedded message uses the display name or else the first storage's subject, with ".msg" appended;
- the content ID and attachment bytes match the current output.